The two properties that split an entity's Dominio into parts cut at the first dot. For "mail.example.it" one returns "example.it" and the other returns "mail". Anything that needs the top-level label or the name just before it gets the wrong value. They should return "it" and "example". Empty and dot-free domains should behave as they do today.

Both properties read Dominio, return an empty string when it is null or empty, and split on IndexOf('.'). The first returns everything after the first dot and the second returns everything before it. That only gives the intended labels for two-label domains. To get the top-level label, the first property has to split on LastIndexOf instead. The second needs the label just before that, so I cut off the last label and then take whatever follows the last remaining dot. Because LastIndexOf returns -1 when there is no dot, adding one gives zero, so "example.it" still yields "example" without a special case. A domain with no dot is still returned whole by both properties.

Some edge cases need a clear answer. With a trailing dot, the first property returns an empty string. With a leading dot, as in ".it", the second property returns an empty string. Callers that rely on the old first-dot results probably need a look. Tests should cover a three-label domain, a two-label domain, a dot-free domain, and empty or null input.